The client code is cluttered with casts that do nothing, such as typing each null argument when building the removal-only change set. They make calls hard to read and hide which arguments matter. The casts should go, with behaviour left exactly as it is.

The removal path builds a ChangeSet in which only the removal collections are filled: attributeIds, enumerationValueIds, interestIds, itemIds, personIds and periodIds. Every other slot gets a null cast to its exact parameter type, such as IDictionary<Guid, Attribute> or ICollection<AttributeObjectCompositeKey>. Those casts only matter if an untyped null could bind to more than one constructor. Before I drop them, I need to check that ChangeSet has no other constructor taking this many arguments. If one exists, a bare null would be ambiguous, or would silently pick a different overload.

If the constructor is unique, plain nulls keep the same positions and meaning. The comment stays accurate: the set deletes records and writes none. The same cleanup runs through the other client files, covering view, frame and transactor casts, and each of those needs the same check that the static types already fit. Compiling is the main test. A test that applies this change set should also confirm that the listed entities are removed and nothing is created or updated.